Editing the merchandise or service discount percent on this entity does not reliably behave like other property edits: the object is probably not marked as changed and bound views are not notified, so the new discount can fail to save or refresh. Separately, the referral credit issued on save should go to the customer recorded as the referrer on this record.

Today the setters for MerchandiseDiscountPercent and ServiceDiscountPercent write value / 100 straight into fMerchandiseDiscountPercentCore and fServiceDiscountPercentCore. That bypasses the XPO change machinery, so no property-changed notification is raised and the session probably does not see the object as dirty. The fix is to route both through SetPropertyValue, named by the public property, while keeping the same scaling: the backing field still holds the stored fraction and the getter still multiplies by 100. I name the public property, not the persistent Core one, because that is what the UI and the 0 to 100 range rule are bound to. An unchanged value should still raise no change.

In the referral-credit block the customer is looked up through fCustomer.LocationContext.ReferredBy.Oid. That takes a long chain through the customer's location context instead of the referrer held on this object in fReferredBy, and it can pick up a different referrer or hit a null along the way. I switch the lookup to fReferredBy.Oid. The surrounding code probably already guards that a referrer exists; that needs a look. Tests should check that setting either discount marks the object modified, raises a change, and round-trips (20 stored as 0.2). They should also check that the created credit's Customer matches this record's ReferredBy.